When a row-collection control finishes loading while it has focus, it reports itself as the selected item. The item type it gives varies from control to control: Control, RowCollection, DRC, mainTreeControl, rowCollectionControl. Listeners then cannot tell these controls apart reliably. Every such control should report one consistent type.

In this control, once loading completes, FIELDPARAMMAPRowControl_onTab is made visible, loaded_ is set, and the control refreshes. Then, only if it is focused, it raises Rise_OnItemSelect with ActiveItemType.Control. Some sibling controls do the same thing but pass other values: RowCollection, DRC, mainTreeControl, rowCollectionControl. So whoever handles the item-select event gets a type that depends on which generated control happened to raise it. That probably breaks any handler that switches on the type. I'll use the single ActiveItemType.IRowCollectionControl here and in every sibling, rather than map the old values. The focus guard stays as it is, so a background load still does not steal the active item.

Alongside this I'm adding an alias for RowEventArgument pointing at BELLERIA.GUI.GUIEvents. This probably resolves an ambiguity with a same-named type elsewhere; that still needs a look. Handlers that matched on the old enum values need checking. A test should load a focused control and assert that the raised type is IRowCollectionControl. It should also check that no event fires when the control is unfocused.